Nothing checks what happens when the program starts with the command-line switch that turns on the deposit (storage) feature. I want a test that launches the real startup path with that switch and a folder. It should confirm that storage and notifications both end up enabled. It should also confirm that turning down the subscription dialog ends the program without leaving the main window open. This guards the startup behaviour against regressions.

The existing tests in this class build the main window through Apri(), so they never run the startup code that reads the arguments. The switch is probably parsed there, along with the decision to show the subscription dialog. To cover it, I call the assembly's EntryPoint with the same three arguments the program would get: Texts.bY(), the test folder _cartella, and Texts.by(). Those helper names are unclear to me, so I pass them as they are.

I point the server environment variable from LicenseManager at a free local port from StandIns.PortaLibera(). That way no outside host is contacted. Finestre.Durante runs the entry point, records every window that appears, and stops once the finito flag is set. The test should pin three things. The only window seen is SubscriptionDialog. AppFlags.Deposito and AppFlags.Notifiche are both true afterwards. No MainForm is left in Application.OpenForms. Because AppFlags is static and shared by other tests, I set both flags to false before the call and reset them in a finally block. The test needs no change to product code.